FormService keeps its collaborators in fields with opaque short names: `ran`, `raq`, `rao`, `rap` and `rat`. Nothing in the names says that one is the form/script catalog, one the Pascal runtime, one the database gateway, one the configuration and one the error recorder. Every partial file of the class reaches these fields, including the nested save and script-host code, so readers keep having to look up what each one is. I want these fields to have descriptive names, following the underscore style the class already uses for `_cepik` and `_registry`, with no change in behaviour.

Today the nested save-scope type and the script-host setup in this part of FormService reach the service's collaborators through `saveScope.service.ran`, `.raq`, `.rao`, `.rap` and `.rat`, or through `this.service.*`. From how they are used I can tell what each one is. `ran` resolves scripts and returns form definitions. `raq` is handed to `InvoiceFormPascalHost.CreateRuntime`. `rao` serves `SourceBuffers`, `SourceFileScope`, `ReadLegacyCreatorFormPages`, `MaterializeLegacyFieldOptionsAsync` and `RequireApplicationPrintAsync`. `rap` goes into `SourcePrintHost` and the KSeF client as configuration. `rat` records missing plugins. Beside them, the class already has readable fields such as `_cepik`, `_registry`, `_virtualDialogs`, `_invoiceDrafts` and `_workspaceCartInvoices`, so the short names are the odd ones out.

The problem is readability only. Nothing is broken, but every time I read the buffer selection or the plugin fallback I have to map a meaningless three-letter name back to a role. I will rename them to `_catalog`, `_pascal`, `_database`, `_configuration` and `_errors`, which match how each one is used.

I am choosing a straight rename over adding descriptive properties that forward to the old fields. Aliases would leave two names for the same thing across a partial class that spans many files, and people would keep using whichever they saw first. A rename also beats extracting the collaborators into a separate context object. That would change how the nested scopes reach the service, which is a larger refactor than the problem calls for. The declarations and constructor assignments live elsewhere in the class and have to change too. The other partial files also need every use updated: save validation, child printing, the KSeF import and the layout-catalog lookups. The old names must not survive anywhere, or the build fails.

Behaviour must stay the same in the places that branch. Buffer selection still prefers `virtualBuffers`, then a virtual dialog named in `native:virtual-dialog`, and only then the shared source buffers from the database field. The plugin fallback still returns an empty string only for `fncpl_zadanie_to_historia` when the file is missing. The recorder stays null-conditional (`?.`), since it is probably optional. `_cepik ?? SourceCepikClient.Shared` and the registry fallback are untouched. The print host still receives the catalog and the configuration in the same argument positions. I need to keep `_catalog` and `_configuration` in the right order there and not swap them.

Anything that refers to these fields by string needs a check. Reflection in tests, serialization, or diagnostics that print member names would still compile but break quietly. I also need to check for any other type that reaches into FormService's internals with the old names, for example through `saveScope.service` from a helper outside this file.

For testing, a successful build over all partial files is the main guard, because a missed use will not compile. The existing behaviour tests should pass unchanged. It is worth confirming the ones that cover the virtual-dialog buffer choice, the missing-plugin fallback recording its path, and print-host construction, since those paths touch the renamed fields most densely. A search for the old identifiers across the project should come back empty.